Deletes on the account code table do not sync reliably between clients. When a delete loses a conflict (the row was changed after the client's last anchor and the write is not forced), a tombstone is still recorded, so other clients may be told to delete a row the server kept. When a record is deleted again, the old delete time stays, so the new delete can fall outside other clients' sync windows. Deletes recorded with no client id are never sent to anyone. Tombstones should reflect only real deletes, carry the latest delete time, and reach every other client.

Today the adapter's DeleteCommand issues a DELETE on tblConfig_AccountCode. It is guarded by @sync_force_write = 1 or ModifiedOn <= @sync_last_received_anchor, and it stores @@rowcount into @sync_row_count. After that it always upserts into tblConfig_DeleteTracking: it inserts a row for the table and Pkey if none exists, otherwise it overwrites DeletedByClientId. The upsert does not depend on the row count. So a delete that the anchor guard rejects still leaves a tombstone, even though the row is still in the table. That is a silent divergence: the server reports a conflict through @sync_row_count, yet SelectIncrementalDeletesCommand will later hand the tombstone to other clients.

The second problem is the time stamp. SelectIncrementalDeletesCommand filters on DeletedOn falling after @sync_last_received_anchor and at or before @sync_new_received_anchor. The update branch of the upsert never touches DeletedOn, so a second delete of the same Pkey keeps the first delete's time. Any client whose anchor has already moved past that time will never see the new delete. The insert branch does not set DeletedOn at all, so the column probably has a default. I'll reset it with DEFAULT in the update branch so both paths stamp the time the same way. This depends on that default existing, which I should confirm in the schema.

The third problem is in the select. The test DeletedByClientId <> @sync_client_id is unknown when DeletedByClientId is NULL, so those tombstones are dropped for every client. They most likely come from deletes made outside the sync path. I'll add an explicit OR DeletedByClientId is NULL and keep the exclusion of the requesting client's own deletes. I could use ISNULL with a sentinel GUID instead, but the explicit IS NULL reads plainly and needs no magic value.

For the delete, I'll wrap the existing upsert in IF @sync_row_count > 0 rather than restructure it as a MERGE or as separate statements. The existing IF NOT EXISTS / INSERT / ELSE UPDATE shape stays the same, and the anchor and force-write logic on the DELETE itself does not change. A side effect I accept: if the row is already gone, the row count is 0 and no tombstone is written or refreshed. The earlier tombstone from the real delete remains, which is the correct record. The comments above both commands need rewriting, because they currently describe the old behaviour, including that NULL rows never match.

Only this file changes. Other tables' adapters likely follow the same template and may carry the same three faults. I'll look at them, but this change fixes the account code adapter alone.

A test should pin down several behaviours. First, a delete whose ModifiedOn is newer than the anchor, without force write, leaves the row in place, returns 0 in @sync_row_count, and creates no tracking row. Second, a forced or in-window delete creates exactly one tracking row. Third, deleting a re-inserted Pkey updates both DeletedByClientId and DeletedOn, so the tombstone shows up in a later window. Fourth, a tracking row with NULL DeletedByClientId is returned to any initialized client. Fifth, a client's own deletes are not returned to it. Finally, nothing is returned when @sync_initialized is 0.